Automation clients cannot read or supply a symbol's custom context-menu items. Today CySymContextMenuItems exposes its items only as its own CySymContextMenuItem objects. Automation needs to get them as its own menu-info type, and to hand such infos back. This lets scripts inspect and set menu entries the way the schematic editor does.

Right now CySymContextMenuItems wraps a list, m_items, and exposes it only through a getter that returns the raw items. It also offers equality against another set. Nothing maps these items to NorleNo.CyAutomation.CyAutoGdeCustomContextMenuInfo, so the automation layer would have to do that mapping itself at every call site. I'd rather keep the mapping next to the data in two directions. One is an instance method that turns each item's Text into an info. The other is a static method that builds items from a sequence of infos by their Text. Text is probably the only state that needs to survive the round trip; that still needs a check against the item's constructor.

Edge cases are an empty list, which should map to an empty list, and ordering, which should be preserved. Both methods allocate fresh lists rather than exposing m_items. A test should pin down that converting items out and back in yields the same texts in the same order. The automation callers that will use these methods still need wiring.